The schedule-type and data-type enums that the driver endpoint, the protocol classes and the command builders take are still named with the DRANOVEX prefix. That no longer matches the naming these types are meant to carry. The public API is wanted to accept the VAS-named schedule and data types, and the RF, USB, FTDI and Bluetooth paths should all agree with it. Behaviour must not change, including the BLE release-transmitter handling of Temperature reads.

Today the driver endpoint's ReadSchedule and WriteSchedule take a DRANOVEXScheduleType, and ReadData takes a DRANOVEXDataType. ReadData has one special case: when the device's CommType is BLE, its DeviceType is DRANOVEXDeviceType.ReleaseTransmitterDevice, and the requested type is Temperature, it reads Separation instead. Each call then goes through execute to the matching protocol interface. The need is purely about naming. The schedule and data enums move to the VAS-prefixed names, and every signature that passes them has to follow. That covers the endpoint, the RF, USB and Bluetooth protocol classes, and the command builders that hand the type to ScheduleRequests.GetConfigType or encode it into the frame.

I am doing a straight rename. I am not adding aliases or keeping the old names alongside, because that would leave two names for one concept. DRANOVEXDeviceType is a different enum and stays as it is, so the release-transmitter check keeps comparing against it. I only swap the Temperature and Separation members to the new type. The interfaces IHasScheduleProtocols and IHasDataProtocols, plus any callers and UI code, probably also need updating, which I still need to check. A test should confirm that a Temperature read on a BLE release transmitter still becomes Separation, and that other types and comm types pass through unchanged.